Three bugs in the offline logic that fakes server replies. Daily sign-in never awards the last prop: one prize, worth 20 charm, is never drawn. The two 5-gold purchases (plot cooldown and refilling the girl's stamina) take the gold before checking whether the player can pay. A failed attempt then saves a negative balance. Buying a prop the player cannot afford calls no callback at all, so the UI never learns the purchase failed. All three should behave like the server. Each failure should report "error" and leave the saved gold alone.

In Sign, propID comes from UnityEngine.Random.Range(0,7). The integer overload excludes the upper bound, so only 0 through 6 are drawn and prop 7 is never reachable. The test expects prop 7 to give 20 charm and no gold. Widening the range to (0,8) fixes the draw. I still need to check that the switch has a case 7 that adds the charm. The test's gold prize table also needs an eighth entry of 0.

The two 5-gold handlers, probably PlotCool and GirlFullPhy, subtract 5 and only then test gold >= 0. With 3 gold, the saved record ends at -2 with an "error" result, and that record is written to DataStr.txt. I will check gold >= 5 first and subtract only when the result is "success". Then the saved gold stays untouched on failure. I prefer this to clamping afterwards, because the save and the result stay consistent. A test should start both handlers at 3 gold and assert "error" with gold still 3.

In the prop purchase, the callback only fires inside the success branch. On failure the caller waits forever, and the old test even asserted the answer was null. I will add an else branch that still calls the callback, using BaseTable plus propID, gold and result. The UI can then show the error. The test should assert "error", gold unchanged at 50, and maxChicken still 0.

The MsgSend changes that pass url, form and callBack through IESend are separate work that lands alongside this one. They need nothing from this file.